The CSV export of personal customers to the internal blacklist uses cryptic local names, stx and csvST, for its stream writer and CsvWriter. This makes the export harder to read and maintain. I want clear, descriptive names, with behaviour left exactly as it is.

Right now the export loads customers with CustomerDataManagement.All filtered on CustomerType='PERSONAL'. It opens a StreamWriter on filePath and wraps it in a CsvWriter using InvariantCulture. It then writes one InternalBlacklist record per customer. The names stx and csvST say nothing about what they hold, and they match the loose naming I am also tidying in the helper methods. There, the jsonData parameters become customerData, since they are cast to CustomerDataModel and are not JSON, and ori_titile becomes ori_title.

I will rename stx to writer and csvST to csv. Both stay in using declarations, so disposal order and flushing do not change. The WriteRecords call and its projection stay the same. This includes the dereference of x.CI, which the comment says throws if a customer has no identification. I will not touch that here. A renaming pass should not change behaviour. To check it, the exported file for a fixed set of personal customers should be byte-identical before and after.